When a bundled tool exists but cannot be launched, for example an empty or damaged executable, the app fails instead of saying what went wrong. Each launch should show a clear error with the reason, and the main window should stay open and usable.

Right now every launch path checks only File.Exists and then calls Process.Start. This covers the direct start with startInfo, the start of programm with plus after a download finishes, and the start of res/soft/SUP.exe. A file that exists but is not a valid program makes Process.Start throw. Nothing catches that, so it escapes the click or callback handler and probably takes the window down. In the two places that show "Успешно!", that message follows the call, so it is never reached anyway.

I will wrap each Process.Start in its own try/catch and show "Ошибка: " plus the exception message in an error box. "Успешно!" stays inside the try, so it appears only after a real start. I prefer this to a global exception hook because each action should report on its own and the app should carry on. Checking the file up front cannot foresee every way a start can fail.

The test should place zero-byte KVRT.exe and SUP.exe files and then trigger all three paths. It should assert that "Загрузка начата..." still appears, that exactly three messages start with "Ошибка: ", and that the run finishes normally.